The week's end date comes out one day too far. It lands on the first day of the following week instead of the last day of the selected week. It should be the seventh day of the week, inclusive, so that week-bounded data and displays don't spill into the next week.

In three places, the code reads the period number and start date from the reader and then sets _endDate to _startDate.AddDays(7). These are the initial load, the branch that resets weekLabel to "1", and the branch that moves to nextWeekNum. A week that starts on day N therefore gets an end date of N+7, which is the start of the next week. Wherever _endDate serves as an inclusive upper bound, the week covers eight days. I want the end date to mean the last day of the week, so all three sites should use AddDays(6).

The three sites must change together. Otherwise the first load and later navigation would disagree about the week's length. I still need to check any query or filter that uses _endDate. If one compares with "<" rather than "<=", it was relying on the exclusive end and would now drop the seventh day. Since _startDate comes from GetDateTime, it may carry a time component, so a comparison on DateTime values could also cut off most of the last day. A test should pin down that for a known start date, _endDate is exactly six days later, both on initial load and after moving to the next week or wrapping back to week 1.